Skills whose position type is random, such as the bomber's call for allies, spawn only in a small ring around the caster's own position. They should use random points instead, the way the random position type is meant to work, rather than clustering next to the caster.

In the bullet view, the T_SkillPosType.E_Random case calls MyTools.GetRandomPos(transform.position, nRandomR). That bounds every random spawn to within nRandomR of the bullet, so the random type behaves almost like the plain "self" type. The case appears twice, once for the first spawn and once inside the interval loop for later spawns, and both need the same fix. Otherwise the first wave and the repeated waves would disagree.

Passing 0 as the radius is the smallest change. I still need to confirm that GetRandomPos treats 0 as "no radius limit" and picks a free cell-centred point, and does not just return the centre. Whether nRandomR is still read anywhere else also needs a look. The bomber test should no longer check distance from the caster. It should keep checking that each spawn sits on a cell centre (x and y ending in .5), along with the camp, a third of the caster's attack, and the HP values.